Undoing a change to a link property such as PredecessorComponentPlacement or SuccessorComponentPlacement does not reliably restore the previous linked object when that link was never read before being set. Undo should always bring back the real previous link.

The setters for PredecessorComponentPlacement and SuccessorComponentPlacement call the server first, then update the id, the rollback record and the backing field, in that order. The rollback record probably takes its old value from _fieldPredecessorComponentPlacement or _fieldSuccessorComponentPlacement. Those fields look lazily resolved: if the getter was never called, the field may be unset even though the old id is known. Undo would then restore nothing, or the wrong object. So I assign the field from its own getter, which resolves the current link, before the server call. After that call, the getter would probably fetch the new value instead.

I could resolve the old object by id when the rollback record is written. But by then the server and the id have already changed, so resolving early is simpler and matches the order of the rest of the setter. A null old link should still resolve to null and record correctly. The getter may itself talk to the server inside the retry loop, so I still need to check how a failure there is handled. The same line belongs in every other reference setter built this way, such as StaticCamera, BarcodeSystem, PanelType and the conveyor extensions. A test should load an object, set a link without reading it first, undo, and assert that the original linked object comes back.